Several hexagon and line-segment geometry helpers give wrong answers near tile vertices and edges. Points inside a hexagon just below its top vertex are misjudged, a point just above the centre tile's lower tip maps to the row below, vertex and edge picking choose the wrong neighbour or ignore where the hexagon is, and segment distance goes negative on one side. Picking and hit-testing should match the actual hexagon shape, and tests should pin this.

The hexagon code has a handful of constant and frame errors. Contains tests the slanted edge above the side vertex height (0.28867513, Radius/2) with a slope of 2, where the edge actually has slope √3, so points near the top vertex are misjudged. Ordinal.FromCoordinates shifts y by 0.5 before dividing by RowHeight, but the lower tip of a tile is at Radius, so a point like (0, -0.55), which lies between the centre tile's centre and its lower tip, floors into the row below. PickVertex adds 0.5235988, a 30° angle in radians, to a value counted in sectors; with vertex N at 90 - 60N degrees and CeilToInt, the offset must be one whole sector, so 50° currently yields vertex 0 instead of 1. PickEdge(Vector2) converts the raw point to an angle rather than the point relative to Center, so it only works for the hexagon at the origin. LineSegment.DistanceTo returns point.y between the ends, which is signed.

I fix each at the source rather than compensating at call sites: use Radius in FromCoordinates, √3 in Contains, a full-sector offset in PickVertex, subtract Center in PickEdge, and take the absolute value in DistanceTo. Callers that might rely on the signed distance or the old picking still need a look. The tests should pin points straddling the top vertex, the (0, -0.55) ordinal, 50° and 80° vertex picks, left and right edge picks on a hexagon away from the origin, and distances on both sides and past an end.